The scripted driver only prints one line per active root object: its name, its position, a light intensity found anywhere below it, and a health value. That makes scripts hard to debug. There is no way to see an object's children, which of them are hidden, which way anything is turned, or what its Animator parameters and layer weights are. A bad script line can also end the whole run. I want a `look NAME` command that prints the named object's tree. I want the screen to show each object's facing, and I want a failing line reported as an error so the run goes on.

Right now the loop echoes each script line, calls Run, then prints Screen(). Screen walks the active root objects in Host.Objects and writes name and position. It adds "light" with an intensity taken from GetComponentInChildren<Light>, and "health" from the health bar's first child scale. Rotation never appears. Nothing below the root is listed on its own. Any exception from Run escapes the loop. With the enemies and the player each now getting a body child that carries health, I need to see hierarchies while writing scripts.

I'll handle a line starting with "look " before Run and print Look(name) in place of the screen. Look finds the active root with that name and throws ArgumentException("No object " + name) when there is none. It then recurses through the children, indenting two spaces per level. An inactive child gets "hidden" appended and is not descended into, because what it holds isn't on screen anyway. In the tree I read Light with GetComponent rather than GetComponentInChildren, because each child gets its own line. Screen keeps the children search for its single summary line. The intensity formatting moves into a shared Intensity helper so both outputs stay identical. Animator output comes from animator.ParametersAndLayerWeights, which I'm assuming the host Animator exposes; that still needs a look.

Facing is the yaw: Mathf.RoundToInt(eulerAngles.y) % 360. The modulo matters because an angle just under 360 rounds to 360, and that should read as 0. When the yaw is 0 I print nothing, so screens for objects that never turn look as before. Screen gains the facing text and uses Intensity in its line.

I'll wrap both branches in one try/catch that prints "error: " plus the message. This covers the unknown-name case, and it also means a failing Run no longer aborts the script, which is what I want for exploratory runs. Tests should pin down several things. `look Player` should list the player's body child indented under it. A turned object's screen line should show its facing. Hidden children should stop the descent. An unknown name should print an error line and the next line should still run.